Tidy the captcha formatter's Format method. It keeps a local copy of the incoming text that adds nothing, which makes the method harder to follow. The captcha text should be measured and drawn directly from the incoming value, and the rendered image should stay exactly the same.

In Format, `nn` is assigned `aval` once and never reassigned. It is then read in only two places: the MeasureString call inside the loop that shrinks the Verdana font until the text fits `rect.Width`, and the `path.AddString` call that builds the glyph path. Since strings are immutable and nothing else touches `nn`, the alias only adds indirection. A reader has to confirm it isn't modified somewhere in between before trusting that the measured and drawn text match the input.

I'll drop the local and pass `aval` straight to both calls. I'm not renaming the parameter, because that would touch the override's signature for no real gain. Font sizing, the larger path size, the corner warping and the single-parameter file name rule all stay as they are. A test should render a known string and confirm the chosen font size and the output look the same as before. It should also check that a call without exactly one parameter still throws.